The shared libraries have been renamed from the csp prefix to pelnodex, so this data-access file still imports namespaces that no longer exist and will not build. It needs to follow the rename. Separately, the latest and earliest visit-date lookups should treat a blank date value as no result, not only a database NULL.

The file imports cspModels.Jinryo, cspModCommon and cspCalculateStructure. Across the project these libraries are being renamed to pelnodexModels, pelnodexModCommon and pelnodexCalculateStructure, including the DllRef name used elsewhere. The fix here is a plain swap of the Imports lines. No other code in this file names the old prefix, so nothing else should need touching. I still need to check the rest of the project for fully qualified csp references.

The two queries read maxymd and minymd and only compare the value against DBNull.Value. If jy_ymd holds an empty string, MAX or MIN can return "", and the code then returns that blank string as if it were a real date. Testing reader("maxymd") & "" <> "" catches both cases, because in VB concatenating DBNull gives "". This is the same idiom the codebase already uses. A blank or NULL value then goes down the existing not-found path after the Using block. Tests should check three cases for each lookup: no matching rows, rows whose date is blank, and a normal date, which must still come back unchanged.